The embedded editor control has two buffer problems. Reading the text property returns a stale value: once text has been set, anything the user types afterwards is not returned, so callers save or act on the wrong content. Marking the control read-only does not stop editing. It only flags the buffer as modified, which can also cause misleading dirty-state behaviour. The text property should always reflect what is currently in the editor, and the read-only setting should actually prevent the user from editing.

The text getter gates its read on `m_vBufferTextString == null`. After the setter stores a string, the getter skips the buffer and returns the cached value, as the existing comment says. Typed edits are never picked up. I want the getter to go to the buffer every time the text lines exist, so the condition becomes `m_vTextLines != null`. That also guards the buffer calls in that block when the editor was never created. The existing code calls `CreateEditorWindow()` just above, so this normally holds. Clearing the cache on every keystroke would need change notifications and more moving parts. Reading on demand is simpler. I still need to check what the getter returns when `m_vTextLines` is null. It probably falls back to the cached string, and I should confirm that.

For read-only, both the ReadOnly setter and the initial setup after buffer creation use `BUFFERSTATEFLAGS.BSF_MODIFIED`. That bit marks the buffer dirty. It does not lock it. The bit that blocks user edits is `BSF_USER_READONLY`. In the setter I keep the read-modify-write pattern around `GetStateFlags` and `SetStateFlags`, so other bits survive and only the read-only bit toggles. In setup, the flags are still written as that bit or zero. I update the comments in both places so they name the right flag.

Tests should do three things. Set the text, simulate typing, then read the property and expect the typed content. Toggle ReadOnly on and off and check that `GetStateFlags` reports `BSF_USER_READONLY` accordingly with other bits kept. Confirm that a read-only control created fresh rejects edits.